The campaign map drawing code no longer matches the core game types it uses. The star quality, system-feature visibility and fleet-symbol slot enumerations have been reworked, but the map still refers to their old members. As a result the campaign UI does not build, or would test the wrong conditions. The map needs to keep its current behaviour under the new vocabulary: gas giants for stars with real planets, moons and background features for systems that have been seen, and the right fleet symbol for own, neutral and enemy fleets.

The map painter still names enum members that no longer exist. The gas-giant branch is guarded by s.Quality != QualityType.None. The feature loop treats a feature as visible when its Visibility is SFVisibility.standard. Fleet symbols are picked with SquareFleetView.Slot.Center for own fleets and Slot.Friendly for fleets of players we are not at war with. The sibling map-interaction code already compares feature visibility against SystemFeature.DiscoveryType.System. The new editor dialog loops star qualities from QualityType.Poor up to QualityType.Number, so Poor is the lowest quality and there is no None.

The fix is to move each reference onto its matching new member rather than rework the logic. QualityType.None becomes QualityType.Poor, so a poor-quality star is the one that gets no gas-giant drawing. That is probably the intended meaning of "no usable planet", but it is the one spot where the meaning could shift, and it needs a look. If Poor is meant to be a real planet grade, the condition would need a different test. Feature visibility goes to DiscoveryType.System, the same comparison the hit-testing code uses, so what is drawn and what can be clicked stay consistent. Slot.Center becomes Slot.Own and Slot.Friendly becomes Slot.Neutral.

I could add compatibility aliases to the enums, which would leave this file alone. But that would keep two names for one concept in the core types, and the editor and the other UI file have already moved to the new names. Renaming here keeps one vocabulary. Casting by number instead would quietly break the first time the enum order changes.

The fleet animation path needs care. It computes the slot, then for an own fleet waiting for orders at ZoomLevel >= 3 it offsets into Slot.OwnHome. Both the assignment and the comparison must use Slot.Own, or own fleets would never reach the home-slot branch. The comment there still speaks of the "centre slot", which now means the Own slot. In the symbol-choice code, the fallback chain stays as it is: neutral falls back to enemy, and any missing symbol falls back to own, indexed through sfv.symbols. That indexing assumes the Slot values line up with the symbol array, which still needs checking in SquareFleetView. The doubled assignment "symbol = symbol = ..." is harmless and I'll leave it.

A test should draw a map with stars of each quality and check that only non-Poor stars get gas giants when showGasGiants is on. It should check that an unsurveyed system shows only features whose visibility is DiscoveryType.System. It should also confirm that an own waiting fleet at zoom 3 or higher lands in the home slot, and that a non-warring foreign fleet uses the neutral symbol, falling back to enemy when none is defined.